Controller replies to a search are added to the list of found controllers from whatever thread delivers them. That list is bound to the list box, so updates from other threads can fail or leave the display wrong. Replies should show up reliably, each entry listed once.

Right now the reply handler checks `_tempSource.All(x => x != answ)` and then adds `answ` directly, on whatever thread called it. The comment says a controller that replies again is listed once, but the entry text includes the MAC, so a different MAC result is listed separately. Because `_tempSource` is bound to the list box, changing it from a non-UI thread is probably what causes the cross-thread failures. The duplicate check and the add can also interleave between replies.

I'll put the check and the add together in one `Action` so they always run as a unit. When `InvokeRequired` is true, I hand it to `BeginInvoke` rather than `Invoke`. That way the reply thread doesn't wait on the UI. When the handler is already on the UI thread, I run the action under a lock on `_tempSource`. One catch is that work posted through `BeginInvoke` runs later, so an exception inside it is not caught by the surrounding `catch`. A test should raise replies from worker threads, including repeats of the same answer, and check that each distinct entry appears exactly once with no cross-thread exception.